When a saved last bet is restored, its bet id is used directly as the selected index into the available bets. This selects the wrong bet, or an invalid one, whenever ids and positions differ. Looking up a bet value that is not listed also falls back to an index instead of an id. Restoring should select the matching bet and leave the selection unchanged if that bet is no longer offered.

Restoring the last bet currently does `_featureIndex = (int) LastBet.BetId`. That treats a bet Id as a position in AvailableBets. These only line up if ids happen to be zero-based and contiguous. If the list is reordered, offset or filtered, the restored selection points at the wrong bet or past the end. GetBetId has the mirror mistake: when no bet matches the value it falls back to FeatureIndex, which is a position, while the method's callers expect an id. I'll make the fallback BetId, which probably means the id of the currently selected bet. That property still needs a check to confirm it is id-based.

For the restore, I'll look up the position of the entry whose Id equals LastBet.BetId and assign it only when it is found. If the saved id is not in the current list, FindIndex returns -1. In that case the existing selection stays as it is and no invalid index gets stored. The early return on a null BetId is kept. A test should use non-contiguous ids and check that the restored selection has the matching Id. It should also check that an unknown id leaves the index unchanged, and that GetBetId for an unknown value returns an id rather than a position.